When a payment is taken, the offer to print a receipt decides whether receipts are manual with the general manual-receipt check. That check does not reflect the pad case. The offer should follow the pad's own manual-receipt behaviour, so cashiers see the prompt exactly when they should.

Today `showPrintReceiptOption` has two parts. The first depends on the destination. On a pad, `TotalRemainDue + partialMoneyBackValue <= 0` must hold. Elsewhere, the order must be `IsZero` and not `IsPartialMode`. The second part is `IsManualReceipt(opSalesOrder.SalesOrder)`. That second part is probably where the mismatch comes from. The destination-specific rule is already built into the first part, but the manual-receipt decision still goes through a general helper that probably does not match how manual receipts work for the pad.

I plan to keep the settlement arithmetic as it is and swap only the manual-receipt check for a pad-aware `IsManualPadReceipt`. I still need to confirm what it returns when the destination is not a pad, so the non-pad path keeps its current meaning. Any other callers of `IsManualReceipt` need a look before I decide whether that helper stays. Tests should cover both destinations: on a pad, payments that exactly settle the order, that leave change, and that leave a balance due; off the pad, the partial and non-partial cases.